The output log file manager keeps the same values in more than one place. The log file name is written out as literal strings next to private constants that hold the same names, with only a comment asking that they be kept equal. The ASCII logos are inlined as long escaped strings, and the session delimiter width appears twice as a bare number. This makes drift likely and the class hard to read. Please tidy it so each value is defined once, with no change to the file names, logo text, delimiter format or how existing log files are parsed.

Today `FileName` picks between "sybenor_pilot_outputs" and "sybenor_sclexpress_outputs" with `PilotEnvironment.IsPilot()`. The same strings sit a few lines lower in `PILOT_FILENAME` and `SCL_EXPRESS_FILENAME`, held together only by a doc comment saying they must match. `_fileLogo` embeds two multi-line ASCII banners as escaped literals. `_sessionDelimiter` and `_sessionEntriesDelimiter` each repeat the width 95. The cause is plain duplication: nothing in the compiler ties these copies together.

I'll make `FileName` select between the two constants and drop the comment, because the link is then enforced by the code itself. A static readonly field that refers to a private const declared later is fine, since consts are compile-time values and don't depend on static initialization order. I'll move the banners into a shared logo holder (`Logo.LOGO_PILOT` / `Logo.LOGO_SCLE`) so the manager isn't cluttered with them. I need to check that those strings match the current text character for character, including the `\r\n` line breaks and the trailing spaces. Both delimiters will use one `DELIMITER_LENGTH` constant instead of the literal. In `ParseFile`, `Match.Value` is already a string, so the extra `ToString()` call goes.

The delicate edge case is the delimiter. `ParseFile` splits sessions with a regex built from the escaped '═' line. If `DELIMITER_LENGTH` ended up anything other than 95, logs written before this change would no longer split into sessions. The constant must be exactly 95. The logo is less risky for parsing, because the text before the first delimiter is never matched. Still, I'd keep it identical so new files look the same as old ones. `DELIMITER_LENGTH` also has to be a const, or declared before the two delimiter fields, so they never see a zero width.

Elsewhere, the settings dialog hardcodes ".log" in its filter and should use `LogFileManager.EXTENSION` instead. A test should check that `FileName` equals the expected literal in each environment and that both delimiter lines are 95 characters long. It should also feed `ParseFile` a sample log in the existing format and confirm it returns the same sessions as before.